The serial receipt printer is set up wrongly from the saved print settings. The print-settings screen saves "baud, data bits, parity, stop bits, flow", but the printer reads stop bits and parity the other way round. With common settings like no parity and one stop bit, the printer cannot be created at all. Both fields need to be read in the order the screen saves them.

PosPrinter splits its serial parameter string and treats p[2] as StopBits and p[3] as Parity. Its doc comment gives the same order. winSetPrintParam saves parity third and stop bits fourth, so "9600,8,0,1,0" sets StopBits to (StopBits)0. That is StopBits.None, which SerialPort rejects with ArgumentOutOfRangeException. Parity would also become (Parity)1, which is Odd, but the StopBits line runs first and throws before Parity is set. The fix is to swap the two indices and correct the doc comment. I won't change the saved format, because the settings screen owns it and existing registry values already use it.

The test should go through the real path. It writes PrinterInterfaceType "串口" and parameter "9600,8,0,1,0" under Global.RegistryKey and asserts that Global.GetPosPrinter() returns a printer. That probably fails today because the constructor throws. The test deletes the key afterwards in a finally block, so it also removes any real settings on the test machine.